When a recompiled function returns by popping its return address straight into PC, the Thumb state restored at the function's exit is taken from the link register. It should come from the address that was actually popped. ARM/Thumb interworking goes wrong whenever LR no longer holds the caller's return address at that point, and execution can continue in the wrong instruction set. The restored mode should follow the popped return target.

In FUN_02004834 the epilogue pops the return address off the stack into a block-local _target. It charges JumpCycles on it and dispatches through it. After the return_0 label, though, WriteCPSR sets the T bit (bit 5) from ctx.R14 & 1. Before the pop-return, the function also does a register call through R5 and sets R14 to 0x020048D1 for it. So R14 is probably stale by the time we reach the exit and does not reflect the popped PC. I think the fix is to take the T bit from the value that was popped. The cleanest way is to hoist _target to a single function-scope declaration and assign it where the pop happens. The register-call block also assigns it, so that block now writes the shared variable instead of its own local.

The other option would be to reload the stack slot or write R14 from the popped value. That would change register state the caller may observe. Reusing the existing variable avoids that. One thing to watch is C# definite assignment: return_0 must only be reachable after _target has been assigned, or the compiler will reject it. That needs a check on every jump to the label, including the resume path. The same fix applies to the sibling functions with the same epilogue pattern. A useful test is a pop-return to an even (ARM) address while R14 is odd, checking that the T bit is clear afterward, plus the reverse case.